When the MI3295 project translator's rule checks fail, the translator quietly returns null, and the collected errors never reach the caller. It should report these rule failures with their errors so users can see why the upload failed. Separately, an empty original id from the names file should no longer overwrite a structure object's GUID.

Right now the translator calls ChechRulesAndGenerateUploadData with an error list. If that list ends up non-empty, it returns null. The caller gets no reason for the failure, and the errors are thrown away. The comment there already says this, and adds that the later throw only runs with an empty list. Since a TranslateException already carries errors, I'll throw one here with the collected errors instead of returning null. That way failures look the same as elsewhere, and callers don't need to null-check. I'll update the comment to match. The rules test that currently asserts null should instead expect a TranslateException with a non-empty Errors collection. Any other caller that checks for a null result probably needs a look as well.

In the names handling, the generated GuId is replaced by sn.OriginalId whenever curSl exists. An entry with an empty or null OriginalId would wipe the GuId. I'll only assign it when it's non-empty, so the generated GuId stays.